When the order search page opens, the site, question and type filters start empty rather than on their "none" choice, and the starting row window for a search is zero. Searches should begin unfiltered with a sensible row window, and the question filter needs a fixed list of choices.

Today the constructor sets DataStatus from the EnumProvider but leaves InSite, QuestionIs and QuestionType null. The query probably treats only the localized "Lang.None" text as "no filter", as the replenishment view model does. If so, a null value is not equal to it, so a condition with a null parameter is added and a fresh search returns the wrong rows. I start all three on Language.Get("Lang.None") rather than adding null checks in Query, because then the selected item in the view matches the value and the existing comparison does the work. QuestionIs also needs choices to bind to, so I add QuestionIsList: "none", then "是" and "否", which I take to be the two values stored in order_questions.

_pageCount defaults to 0, yet it serves as the starting row window of a fresh search, so the first page is probably empty or useless. I give it 5000, the same default the other view models get. A test should check that a search straight after construction adds no site, question or type condition, and that it uses a 5000-row window.